The explosion class in the Dyson namespace is hard to read because its local variables have meaningless names like num, num2, num3 and num5. In Explode, the draw routine and the sound routine, nobody can tell at a glance which value is a particle count, a direction, a speed, a fade threshold, the elapsed fraction of the effect, or a stereo pan. Give these locals descriptive names so the code documents itself and is safer to change. Behaviour must not change in any way: particle spawning, fading, sprite sizes and sound playback stay exactly as they are now.

The code works, but its locals carry no meaning. In Explode, num is the count of particles, (int)(mRadius / 5f). Inside the loop, num2 is a random angle between 0 and 2π and num3 is a speed between 20 and mRadius. Together they build the particle's velocity vector. In the draw routine, num (0.03f) is the scale at which the explosion starts to appear. num2 (0.2f) is the scale at which alpha reaches full opacity, and between the two, alpha ramps linearly. num5 is mTimer / mDuration, the elapsed fraction, which both fades alpha and grows the sprite size from 20 toward mRadius. In the sound routine, panning and num2 are passed by ref to GetSoundVolumes and then to PlaySound as the two pan arguments.

This is a pure rename, so I pick names that say what each value means. I use numExplosions, dir and speed in Explode, and transitionAlpha, transitionToTotal and time in the draw path. For the sound routine I use leftPan and rightPan. That pairing is only my reading of the argument order of GetSoundVolumes and PlaySound, so I should check those two signatures before settling on it. I could also pull 0.03f and 0.2f out into class-level constants, or use MathF/Math.PI in place of the literal 3.1415926535897931. But either would reach past a rename and could shift floating-point results slightly, so I leave the expressions exactly as they are.

Every use has to be replaced in the same edit, or the file will not compile. The alpha formula in particular uses transitionAlpha twice and transitionToTotal once. I need to make sure time does not shadow any member or property named Time in this class or its base. A quick check of the base class covers that. The comparisons stay the same: scale > transitionAlpha and scale < transitionToTotal. The expression order stays the same too, and so does the order of the Game.GameRandom calls within each loop pass, so the random sequence is unchanged.

Nothing outside these three methods needs to change, because all renamed values are locals. A test, if there is one, should pin down behaviour rather than names. With a seeded Game.GameRandom, Explode should emit the same number of particles with the same velocities and colours. The draw alpha at scales below, between and above the two thresholds should match the current values. PlaySound should receive the same volume and pan values from GetSoundVolumes.